The configuration tree code is full of bare numbers and strings whose meaning lives only in comments. Examples are access status 0, 1 and 2, service types 1, 2 and 3, search key 4, broker status 64, the file-data size 43, the icon index 0, and command strings such as "ICmd_Delete" and "TCP". The same values appear again in the service node and the service edit form. This makes the code hard to read, and it is easy to get a value wrong when one copy changes. I want every one of these values to have a meaningful name. Behaviour must stay exactly the same.

Right now AMConfig decides almost everything with literals. A newly created configuration gets access status 0. On open, a locked file gets status 2. lockup sets 1 and unlock sets 0. The identifier lists are fetched with search key 4. A broker whose status parses to 64 marks the configuration inactive. Service type 3 means a server instance, and 1 or 2 means a broker, depending on whether SVCGROUPNAME is empty. New nodes in the add path are built with a size of 43. Deleting an instance sends the string "ICmd_Delete". The comments around these lines carry the meaning, so the code and its comments can drift apart. ServiceNode and ServiceEditForm repeat the same service types and command strings, and they index the attribute arrays through (int) casts.

I want named constants for each group: access status, search keys, service state, service type, service command, instance type and the icon index. I also want the attribute indexes usable without casts. The casts in ServiceNode suggest the attribute indexes are enums today. An enum for service type looks tempting. But serviceType and accessStatus are byte fields, the edit form switches on the type, and the values go straight into the native AMLib calls. Plain const members of the right integral type keep every assignment, comparison and case label as simple as it is now, with no casts at each call site. I'll use the same style for the attribute index classes so that _attributes[ServiceAttributes.UUID] works directly.

The types need care. accessStatus is a byte filled from a ternary, so the access status constants must be byte. ServiceType values are assigned to node.serviceType and used as switch cases, so they must be compile-time byte constants. ServiceState.UNMANAGED is compared with the result of int.Parse, so int works there. The try/catch around the parse should stay as it is, so a missing or non-numeric status still leaves the flag alone. For the 43 passed to the ServiceNode constructor, I'll use EnvFileAttributes.TOTAL, which the string constructor already uses for "ENV" nodes. I still need to confirm that its value really is 43, or these nodes would silently get a different array size.

While I'm in these loops I'll rename node1 and node2 to node and candidate. The logic must stay untouched, including the rule that i equals tmpServiceList.Count only when no match was found, which decides between adding the node and removing it from the copy. In initBrokerNode the false branch of the ternary currently assigns node.Text inside itself. That inner assignment is redundant, because the outer assignment writes the same value, so I'll drop it.

Other code has to move in step. ServiceNode's ping, start and stop commands, and its "ENV" check, should use the same constants. ServiceEditForm should use the service type names in its focus switch, its port check and its secure-checkbox handling. Its schedule slots and the schedule attribute indexes 25 and 26 also need names, and the error message about removing the primary broker should become a constant. ServiceNode also has its own TYPE_SERVER_INSTANCE. That needs a look to make sure it agrees with the new server-instance value.

Since the goal is no change in behaviour, a test should pin each constant to the literal it replaces. The access statuses must be 0, 1 and 2 in the right order, the all-services search key 4, the unmanaged state 64, the service types 1, 2 and 3, and the config icon 0. The command strings must be exactly "ICmd_Delete", "ICmd_Ping", "ICmd_Start" and "ICmd_Stop", and the TCP instance type "TCP". A check that open still yields the read-only status for a locked file, and that the broker labels still pick the interface name for TCP and the group name otherwise, would catch any slip.